Several checkpoint and timer display bugs need fixing. Touching the level's starting spawn point misbehaves because that spawn never gets hold of the checkpoint HUD sprite. The sprite's animation clock is shared between instances and seeded from game time, so a level loaded later opens partway through the animation. The timer also drops the leading zero on hundredths, so 61.07 seconds reads as 1'1''.7. Checkpoints should work from the start point, the sprite should start on its first tile, and times should always show two fractional digits.

In Respawn.Awake, guiObj is looked up only inside the branch for spawns other than initialRespawn. The starting spawn therefore keeps a null guiObj, and touching it after another checkpoint breaks the activation path that enables the sprite's renderer. I'll do the lookup before that branch. The same path also resets the animation through the static checkpoint_animation.TheTime instead of the component it just fetched. I'll make TheTime an instance field, use ca.TheTime = 0, and have Start and Awake set it to 0. Seeding it from Time.time is why a level loaded after 100 frames opens on a later tile. The trouble with a static clock is that every active instance adds its own deltaTime to the one shared value. Per-instance state fixes both problems cleanly.

The timer text joins the fraction onto the seconds with no padding, so any fraction under 10 loses its leading zero. I'll format it as two digits, matching fraction.ToString("00"). Every other place that prints a time needs the same treatment: the end-of-level text, the pause menu label and the target time in the name window, which should become 1'0''.00.

For tests, the existing checkpoint test should go on to trigger spawnPoint1START and check that it becomes currentRespawn, that the sprite is active and that the emitter stops. A new test should load the level after 100 frames and check that the sprite's texture offset is (0, 0.9375), the first tile. The timer test should use a start 61.05 seconds back, so that a fraction between 6 and 8 has to render with a leading zero.